The sandwich, burger-donuts and hot dog stations each flag their first level as a tutorial, but no guided tutorial runs there. The tutorial customer orders like any other customer. No arrows point at the next thing to tap, and no step texts appear. Worse, some shared tutorial code quietly falls back to donut-station behaviour at these stations. Only the burger and donut stations have a proper walkthrough today. Each of these three stations should get the same kind of guided first level. It should have a fixed order per tutorial customer, an arrow for every step, and texts at the right steps.

Today ClientiManager scripts its tutorial only for stations 0 and 1. PasiTutorial returns null for any other station, so no step list exists there. Several helpers also branch as if there were only two stations. TextePas hands back texteDonuts for every station that isn't 0. PasDeScript returns true whenever the station isn't 0, which claims that every ingredient's own script advances the step. TintaTutorial sends every non-zero station to TintaDonuts. The snapshot string that detects a changed step reads only burger or donut state. So turning on bolTutorialSandwich, bolTutorialBD or bolTutorialHD gives, at best, an ordinary level. At worst it gives arrows aimed at donut objects.

I'll follow the existing pattern. For each station I'll add a step table, a table of the steps that show text, a scripted order per pasTutorialLevel, a target resolver, and a snapshot case. Then the helpers will index by VarManager.statieCurenta instead of using ternaries. PasDeScript becomes explicit: true for all of station 1, and for station 0 only when the ingredient is in scriptBurger. The new stations then rely on the generic state-change check. I could have written a new ClickObj-style hook per station, as the donut scripts do. But the snapshot comparison already covers plates, pans, fryers, glasses and the dispenser, so extending that string is far less invasive.

The target resolvers have to wait for the food. A pan, oven, toaster, fryer, fries tray or frappe only counts as a target once its state reads ready. That is "bun" for most of them, "cartofi" for the fries, and "full" for the frappe. Until then the resolver returns null. ShowArrow already bails out on a null target and leaves bolShowArrow set, so the cook calls it again when the food is done. That matches the existing comment about waiting for cooking food. Steps given as "" cover a serve that leaves the order incomplete: its check moves the step on without an arrow of its own.

One real edge case is the serve scripts at these stations. Fries and frappe are served by their own scripts, and a plate serve runs a check animation. If Update keeps polling ShowArrow during that, the arrow of the old step can flash back before the check moves the step on. So I'll make Update require bolClickObj as well. I'll also have ShowArrow turn bolClickObj back on for stations above 1 while levelOn. A serve can then switch taps off, and its check or the pop-up it opens restores them by showing the next arrow. The serve scripts in the other station files probably need to clear bolClickObj for this to work, and that still needs a look. Update now depends on bolClickObj for every station, so I also need to confirm it is normally true at the burger and donut stations.

The burger-donuts script puts a pink cream and coconut on one donut, then a dark cream and coconut on the other. The current placement logic only avoids repeating the same ingredient on a plate. With that rule, the dark cream would land on the first donut next to the pink one. I'll make it refuse any donut that already carries a "crema_" item. That gives one cream per donut, which holds outside the tutorial too.

Tests should start each of stations 2 to 4 on its first level with its tutorial flag set. They build the station's scene, reusing the level-test scene builders, plus the extra boxes and recipes the tutorial orders need. Then they walk the script and check several things. The tutorial customer should order exactly the scripted dishes for both tutorial customers. The arrow should land on each step's object. The arrow should stay absent while food is still cooking. Steps should advance after serves that leave an order incomplete. Texts should appear at the listed steps. On the burger-donuts station, the second cream should go to the second donut.